When the same client signs a second document, that document's receipt is sometimes handled as if the document had no new name yet. The database update and printing for it are then skipped or applied wrongly. For example, a changed EmployeeID on the second enrollment never reaches the employee record. Every receipt should be handled against the document's final renamed file.

In the SIGNSUCCESS case, the handler first builds a fresh ClientInfo from the event data. It then works with _signingClient, showing its ErrorCode on failure. Only after that does it clear _updatedReceivedFileName and call UpdateReceivedPDFFile to rename the received PDF. The RECEIPTRECEIVED branch depends on _updatedReceivedFileName: when it is empty, it skips the database update and printing. The client-info step probably prompts the client to send its receipt. If so, the receipt can be handled while the field is still empty, or still holds the previous document's name. That matches a second enrollment failing while the first succeeds.

I will move the clear and the rename to the top of SIGNSUCCESS, ahead of the client-info block. The intent stays the same: a failed rename still leaves the field empty, so the receipt is still skipped. The following IsNullOrEmpty check that marks the item "(Error)" stays where it is. The test should enroll twice, changing EmployeeID to 2002 before the second enrollment, and wait until Ann Lee's EmployeeID element reads "2002~TextBox~True".